Every time a System.Drawing bitmap is turned into a WPF image source in this view, a GDI handle is left behind and never released. In long sessions the process can run out of GDI objects and fail. The conversion should produce the same image without leaking handles.

Right now `ToImageSource` calls `bitmap.GetHbitmap()` and passes the result straight to `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a fresh HBITMAP that the caller owns and must free with `DeleteObject`. Nothing here frees it, so each conversion leaks one GDI object. The obvious in-place fix is to keep the interop route: hold the handle, P/Invoke `DeleteObject` from gdi32 in a finally block, and keep it there. I would rather not add native declarations to a view class. Instead I will write the bitmap to a `MemoryStream` as PNG, rewind it, and decode it with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`. That never touches a GDI handle. The `System`, `System.Windows` and `System.Windows.Interop` usings are then unused and can go, replaced by `System.Drawing.Imaging` and `System.IO`.

PNG is lossless and carries alpha, so pixels and transparency should come through intact. The HBITMAP path probably dropped alpha, which is worth checking visually. `OnLoad` makes the pixels decode immediately rather than lazily from the stream. The cost is an encode/decode round trip per call, which is acceptable for view-sized images. The method signature stays the same, so callers need no change. A test should convert the same bitmap many times and confirm the process GDI handle count stays flat. It should also check that the returned source has the original pixel width and height and keeps a transparent pixel transparent.